The option combination trading module has several robustness gaps. Reversing a trade can act on whatever group is selected when the queued event fires, not the group the user reversed. If a multi-leg order fails partway, legs already sent stay live as untracked orders. Building a trade summary for a combination with no option leg throws. Re-entrust pricing and the option status check crash when a leg has no market snapshot yet. The wanted outcome: reverse acts on the group the user chose, partial orders are cleaned up, and missing data leads to a skip or a log entry instead of an exception.

The reverse path first calls DoWithDrawCancelParkOrder and then queues ReCallTrade through EventQueue.AddEvent with a lambda that reads SelectGroupSumInfo. That property is read when the event runs, not when the user clicks. If the selection changes in between, the reverse goes to the wrong group. ReCallTrade also ignores its groupTradeSum parameter and calls GetGroupCodesFromTradeCodes(SelectGroupSumInfo) itself, so passing the right object would not help on its own. I'll capture SelectGroupSumInfo in a local before the withdraw call, pass that local to the lambda, and make ReCallTrade use its parameter. A local is better than reading the property earlier inside the lambda because the closure then holds a fixed reference. Other callers of ReCallTrade are worth a quick look, but using the parameter is plainly what the method signature intends.

In the multi-leg send loop, the current comment already admits the problem. When a leg returns a null groupTrade the method returns false, but earlier legs' orders stay live and no summary row tracks them. The user ends up with an unbalanced position they cannot see in the grid. Before returning false I'll withdraw whatever went into groupTradeCodes. DoWithDraw already takes an OTGroupTradeSum, so I'll wrap the codes in a temporary one with only OTGroupTradeCodes set and pass false for the three flags. I need to confirm those flags suppress side effects such as log prompts or reverse behaviour, and that DoWithDraw doesn't expect other fields on the sum to be populated. The Count > 0 guard skips the call when the first leg fails.

The underlying price lookup filters GroupCodes to Option legs, orders by multiplier, and dereferences FirstOrDefault() directly. For an underlying-only combination that is a NullReferenceException while the summary is being built, after orders may already be out. I'll split the query, keep the leg in a local, and set UnderlyingLastPrice only when a leg exists. That leaves the field at its default, which is probably fine for display, though anything that divides by it would need checking.

The two re-entrust price builders read groupCodeInfor.GroupSnap and groupcode.GroupSnap and then use quote fields right away. Before the first tick arrives, that snapshot can be null. Both methods already return null as a "can't re-entrust" result elsewhere, so returning null after an info-level log that names entrust.EntrustCode fits the existing contract. Callers should already handle null from these methods, but I'll check.

GetOneOptionStatus reads GroupSnap.Tradingphasecode without a null check, and its comment demands a non-null snapshot. Switching to a null-conditional skips the trading-phase check when there is no snapshot and falls through to the rest of the method. Whether falling through is the right default is worth a look, but it matches how a null Tradingphasecode is already treated.

Tests should cover these cases. Changing the selection between queueing and running the reverse event must not change which group ReCallTrade receives. A failure on the second leg must withdraw the first leg's order. A combination with no option leg must produce a summary without throwing. Re-entrust with a null GroupSnap must return null and log. GetOneOptionStatus must not throw when GroupSnap is null.